The test that covers changing the data folder through the folder-change dialog saves and restores the user's folder setting by hand. It reads the setting file first, then in a finally block writes it back, or deletes it along with any folders it created. Another test, one that starts the whole application and therefore needs that setting pointed at a temporary folder, needs the same protection. Copying the block again invites mistakes. Any test that touches this setting should leave the user's real configuration exactly as it found it, with one shared way of doing so.

Today SysDirChangeSavesExistingFolderOnly does its own bookkeeping. It finds the setting file path by calling the private static GetFileName on SysDirFile through reflection, and keeps the file's bytes if the file exists. It also notes whether the setting folder and its parent (the company folder) already existed. The test body runs inside a try, and the finally either writes the old bytes back, or deletes the file plus whichever of the two folders were not there before. Wrapped inside all of that sits the real test. The dialog is first given a missing folder, which shows exactly one message box, leaves the dialog visible and ends in Cancel. It is then given an existing temp folder, which ends in OK, and SysDirFile.Load then returns that path.

A new application-start test also calls SysDirFile.Save on a temp folder before invoking Program.Main. It needs the same snapshot and restore, or it would overwrite the developer's real data-folder choice. Copying the try/finally into a second test is the obvious shortcut the code suggests, but the restore logic is subtle, especially the part that removes only the folders that were created. I would rather have one disposable scope class that takes the snapshot in its constructor and restores in Dispose. A using statement then gives the same guarantee as the finally, even when an assertion throws. The reflection moves into that class, so this test file no longer needs System.Reflection.

The scope's Dispose has to match the current finally exactly. If there were earlier bytes, it rewrites them and stops. Otherwise it deletes the file, then the setting folder only if it did not exist before, then the company folder only if it did not exist before, in that order so the parent is empty when it is removed. One case stays as it is: if the test never wrote the file and nothing existed before, File.Delete on a file whose folder was never created would throw, and so would Directory.Delete on a folder that was never created. The current code behaves the same way, so I keep the behaviour rather than change it quietly here. I also stack the scope's using before the TempDir one, so the temp folder is cleaned up first and the setting is restored last.

The assertions themselves should stay word for word. They cover the single message box and Cancel for a missing folder, OK for an existing one, and SysDirFile.Load returning the chosen path. After the refactor the test should still pass, and running it must leave the user's setting file and folders as they were before.